In ModelManage, names carry typos and terse abbreviations. The setup method reads as "InitDate", not "InitData", and the texture parameter of AddCutOutShader is a bare "text", which looks like a string. The loader script has the same spelling problems. Clean up these names so the code reads correctly, without changing any behaviour.

ModelManage calls a private InitDate from Awake, and all it does is clear clothedType. The name misleads: the method has nothing to do with dates, it resets data. AddCutOutShader(GameObject, Texture) takes a parameter called text and assigns it to mainTexture on every skinned and mesh renderer's material. A reader skimming the code could take that for a string. I'll rename the method to InitData and the parameter to texture, and update every use inside the method body.

InitDate is private, but AddCutOutShader is public, so its parameter name is visible to callers. InitDate is private, and the callers shown pass AddCutOutShader's argument by position. I still need to search for any named-argument call using "text:", because that would break. The loader script gets matching renames so the two files read consistently: InitData, texture, AskVersion, downLoadBackground. The PlayerPrefs key "vision" has to stay as it is, because renaming it would orphan stored values. No behaviour changes, so a test only needs to confirm that the project compiles and that materials still get the cutout shader and texture.